If the player taps the screen or presses Space while the game is paused, the press is remembered, and the rabbit jumps as soon as play resumes. Presses made while paused should be ignored, so that resuming never causes an unwanted jump.

Right now `Update` sets `buttonPressed` on any Space or mouse press, whatever the game state. The physics step only jumps when `buttonPressed && isGrounded && LevelSettings.gameStarted`, and then it clears the flag. The comment there says paused taps are dropped. That is probably wrong. While paused, the time scale is likely zero, so the physics step does not run, and the flag set by a paused tap stays set until play resumes. On the first physics step after resuming, the rabbit jumps.

I could clear the flag in the pause or resume code. That would spread the rabbit's input handling into another script. The cleaner fix is to stop `Update` from latching a press at all unless `LevelSettings.gameStarted` is true, and to correct the comment to match.

One thing still needs a look: the tap on the resume button itself. With the new check, that tap is ignored only if `gameStarted` is still false when that `Update` runs, so the order of those two scripts matters.

A test should pin down two things. First, pause, press jump, resume and run some frames: the rabbit's vertical velocity should not go upward. Second, a normal jump during play should still work.